When the permission initialization check fails during window load, the error dialog comes up with no message. The reason text set by the permission check never reaches the caller. Users need to see why permission setup failed, so that message has to show in the dialog.

Right now mSystem_Permission_Init takes strErrorMsg as a plain string parameter and assigns it inside. In C# that only rebinds the local copy. The caller's sPermissionMsg075 and sPermissionMsg99 stay as the empty strings they were set to. When fch075 or fch99 is false, MessageBox.Show therefore displays an empty message with the error icon. I could return a tuple or keep the message in a field. Making the parameter out string is the smallest change, though, and it fits the existing pattern where the method already assigns strErrorMsg = "" at the start. Using ref would also work. Out is the better choice because the method always sets the value and never reads it.

Every call site has to pass out. That means both places in this window, and probably any other callers of the method in the project, which I still need to check because they will stop compiling otherwise. The empty initializers at the call sites become redundant but do no harm. A test should force the permission init to fail and confirm that the returned message is not empty and is the one shown in the dialog.